The music equalizers break when they are configured loosely. A spectrum size that is not a power of two, such as 1000, or more bar or peak-indicator transforms than bands, leads to errors, and an advanced equalizer with no UI bars assigned should still animate its 3D bars. These setups should just work without errors being logged. Separately, pausing with Space and then pressing RightArrow should move to the next track ("c") and leave it paused.

Right now both MusicEqualizer and AdvancedMusicEqualizer allocate spectrumData with exactly spectrumSize entries. Unity's spectrum sampling expects a power-of-two buffer, so a value like 1000 breaks the whole visualiser. I'd rather round the buffer size with Mathf.ClosestPowerOfTwo than reject the setting or just log it. That way a slightly wrong inspector value still produces bars. The update loops in MusicEqualizer.UpdateVisualizer and in the peak-indicator pass of AdvancedMusicEqualizer run over bars.Length and peakIndicators.Length. They then index band arrays sized by numberOfBands, so an extra transform throws IndexOutOfRange. Bounding each loop by both lengths is simpler than resizing arrays, and extra transforms are simply left alone. The other loops that index band arrays, and the handling of a null uiBars, still need a look, which probably means work in other files too.

The test should add a ninth bar to the Canvas/Music equalizer and set the advanced equalizer's spectrumSize to 1000 before Start runs. It should also instantiate a copy of the advanced equalizer with uiBars cleared. After playing track "c", it asserts that the copy's 3D bar grows and that nothing about IndexOutOfRange is logged. The player test should pin that Space followed by RightArrow leaves the source not playing with the title at "c". The playback side of that lives elsewhere.